The evaluation factor view has several rough edges. The binding hint panel stays hidden even when a business or technical bid is being made and binding is available. One failure while counting cover pages wipes out all the tree column setup, and nothing is logged. A bind without a page shows "第0页" instead of "查看", as the builder's factor panel does. Collapsing childless factors misses rows. A cancelled cell edit is still saved. A hand cursor lingers over cells. The left panel cannot be collapsed and reopened properly. These problems need fixing so the view behaves consistently.

When Consts.ParamMakeType is "01" or "02", the code sets the text of labBindTip but never makes its container, panel4, visible. The hint is written and never seen. I will show panel4 in both branches. I am leaving the else branch alone, though it probably needs a look to confirm it hides the panel. In the column-setup method, GetNoPageNumCount runs first inside one outer try. If it throws, every later step is skipped, including the aspect getters and the flag renderer. The outer catch also swallows the exception without a trace. I will give that call its own try with a default of 0 and log the failure through LogHelper.WriteLog. The outer catch will log too, so failures show up instead of leaving a half-configured tree.

In the page-number getter, a null PageNumber reaches Convert.ToInt32, which returns 0, so the cell reads "第0页". A bind without a page really covers the whole file. The builder's factor panel shows "查看" for that case, so I will return "查看" for a null or empty value. Non-numeric text still throws, and that existing exception path stays as it is.

The collapse loop looks up rows by display index through tlvFactor.GetItem(noChildFactor[i]). Each Collapse removes child rows, so every later index may now point at a different row or past the end. The null check only hides that second case. The lambda also captures the loop variable i, which is a problem if ControlInvoke queues the call; I cannot tell what its false argument means. I will capture the model object in a local before the invoke and collapse by object, which does not depend on row positions. This assumes lm[i] is the factor matching noChildFactor[i], and I need to confirm those two are built in parallel.

CellEditFinishing always reads the selected row and writes the edited value back, even when the edit was cancelled. A return on e.Cancel stops that. CellOver changes the cursor over certain cells but never resets it, so the hand cursor lingers. I will set Cursors.Default at the start of the handler, so the later logic only has to turn the hand on.

In the left-panel toggle, collapsing to width 0 clashes with any minimum size. Expanding should also keep the splitter from shrinking the panel to nothing. I will set a minimum of 200 when the panel opens to 376 and clear it before setting the width to 0. The order matters: the minimum must be cleared before the width changes.

Tests should check these cases. Binding makes panel4 visible for both make types. A failing cover-page count still leaves the columns working. An empty page shows "查看" and a numeric one shows "第N页". Every childless factor ends up collapsed, whatever the order. A cancelled edit leaves the data unchanged. The panel can be collapsed to 0 and reopened.